During tournament games, explosions and homing-rocket launches are recorded for replay. They are stored in lists that the video capture thread empties while the game thread keeps adding to them. Because nothing coordinates the two threads, events can be lost, duplicated or left in a corrupted list. Separately, when a cached rocket hit effect ages out of its cache, the effect object stays in the scene, so these objects pile up over a match. Replays should record every event exactly once, and expired hit effects should actually go away.

Today the projectile code appends to the static lists FrameExplosions and StartedAutoAimingRockets whenever a tournament game is running. This happens on three paths: when an auto-aiming rocket explodes, when a helicopter explodes (on the ground or in water), and when an auto-aiming rocket is launched. The video capture side collects these from its own thread, threadCollectFrames. It copies each list into the current frame with AddRange and then calls Clear. Neither side takes a lock. An Add that lands between the copy and the Clear is wiped without ever being recorded. An Add that grows the list while AddRange is iterating can throw or copy garbage. A List is simply not built for a writer and a reader on different threads.

The capture code is already changing so that each event list is drained under a lock on the list itself. PlayersRating.FrameMessages gets the same treatment. The comment on VideoFrames now says the event lists the game thread fills are locked on themselves. For this to mean anything, every writer has to take the same lock. So I wrap each Add in a lock on FrameExplosions or StartedAutoAimingRockets. I could have reused the VideoFrames lock, but that is the broad capture lock. The game thread would then wait on frame collection and saving, which is worse for frame time. Locking per list keeps each critical section down to a single Add. I could also switch to a concurrent collection. That would change the field types the capture code and replay data depend on. A small lock at each call site is the least disruptive fix, and it matches what the reader side does.

The drain still checks Count before taking the lock. That read is racy, but the worst outcome is that a just-added event waits until the next collection, and it is never lost. I only take the lock inside the existing TournamentGame check, so non-tournament play pays nothing. I need to find every other place that writes to these lists and make sure each one locks too. Any spot I miss reopens the race. That still needs a search across the project.

The other fix is in the rocket hit effect cache cleanup. When an entry times out, it is removed from RocketHitEffectsCache, and the matching timeout is removed at the same index. Its Value, which is probably the spawned effect object, is never destroyed. I call Destroy on pairToRemove.Value right after removing it from the list. The index is read before removal, so the two lists stay aligned as the existing comment requires.

A test should run a tournament game that triggers several helicopter and rocket explosions. It should check that each event appears exactly once across the captured frames. For the cache, a test should let hit effects expire and confirm that no stale effect objects remain in the scene. The race itself is hard to pin down reliably, so the exactly-once count is the practical guard.